Pulling a plug out of the hand generator before its energy reaches the device does not cancel that energy. The lamp can still light after it is unplugged. Unplugging should leave a never-lit lamp dark and let the plug come away from the generator.

Plugging into the generator plays the plug's tween, plays the thunder sound and starts EnergyAnimation with a bare StartCoroutine. Nothing keeps hold of that coroutine. UnPlug only moves ConnectingPlug back under the generator's parent and calls base.UnPlug, so the animation keeps running. When it finishes, it delivers power to a socket that is no longer connected. I will store the Coroutine in a field when plugging in and stop it first thing in UnPlug. I prefer this to having EnergyAnimation check IsConnecting at each step, because that would need checks spread through the animation and would still leave it running. I also update the doc comment to say that the energy stops there.

Unplugging now happens while the lamp was never lit, so the lamp's light-off path runs on a lamp whose socketLight is probably still unset. DarkLight.LightOff needs to tolerate a null socketLight. The test should power the lamp from the generator, unplug at once, and run for about two seconds. It should then check three things: the LightBulb is not powered on, the Dark child is active, and the plug ends up more than a unit away from the generator.